When a new table is created, its name is checked only against the tables on the same worksheet. If another sheet already has a table with that name, the result is a clash. Excel requires table names to be unique across the whole workbook, so new names should avoid every existing table.

Right now the name-validation loop starts from listObjectName. It keeps appending a counter, beginning at 1, while any item in sheet.ListObjects has the same Name. So "XTable" becomes "XTable1", then "XTable2", and so on. The problem is the scope. Table names live in one namespace for the whole workbook, so a name taken on a different worksheet passes the check and fails or misbehaves when it is applied. The fix is to widen the search. I reach the workbook through sheet.GetWorkbook(), take its Worksheets filtered with OfType<Worksheet>() so that chart sheets or other sheet types are skipped, and flatten every ListObjects collection with SelectMany. The counter and the format stay as they are.

The comparison is still a plain == on the name. Excel probably treats table names case-insensitively, and that is worth a look, but I'm keeping this change to scope. The workbook is scanned again on every pass of the loop. That is fine for normal table counts. A test should place "XTable" on sheet A, create a table on sheet B, and expect "XTable1". It should also check that a name already free across the workbook stays unchanged.